The report-criteria page code model under the DiagnosisReportCriteria namespace, like many sibling pages, carries `using` directives that nothing in it references. Some point into other features' namespaces, such as WorkSafety. They add noise and tangle dependencies between pages. These unused imports should go, with behaviour left unchanged.

This file imports LordeFen.BusinessLogic.Common, LordeFen.COSHH.BusinessLogic.Common, LordeFen.Web.Extensions and the WorkSafety report-criteria namespace. I believe nothing in the DiagnosisReportCriteria code uses a type or extension method from any of them. They probably come from copying one page's header to the next. That blurs which namespaces the page really depends on, and it makes it harder to move or delete other features. I am taking only these four out. The rest (Serilog, Tx.Portal, SessionHelper, BaseFrameworkBE, the MVC namespaces) stay, because the file may still use them.

The risky case is extension methods. Removing LordeFen.Web.Extensions only fails quietly if a method with the same name resolves from somewhere else. If nothing else matches, the build fails with a clear error. So the real check is a clean build of this project and the sibling ReportCriteria pages being cleaned up alongside it. No behaviour should change, and the build is the only thing that has to prove it.